The SD16 listing helpers in the Registration forms have cryptic, misspelled names: prindSD16Have2, prindSD16HaveAmphor2, prindSD16HaveAmphor2Type5 and loadGrid2. Nobody reading the call sites can tell that one lists by sub-district, one by district, one is the type-5 variant, and one reloads the list after printing. I want them renamed to say what they do, with every caller and doc comment updated, and no change in behaviour.

Today the event handlers in this form pick a loader based on cboTypeAcc. Types "3" and "4" need a chosen sub-district (cboTamboon) and call prindSD16Have2. Type "5" calls prindSD16HaveAmphor2Type5. Every other type calls prindSD16HaveAmphor2. The names hide the distinction. "Amphor" means district, the "2" suffix means nothing, and "prind" reads like a typo for print even though these methods fill radGridView3 rather than print. Elsewhere, loadGrid2 runs the same dispatch after the report viewer is shown. It has no type-5 branch, so it sends type 5 to the plain district loader. I leave that as it is, because this is only a rename. I choose ListSd16BySubdistrict, ListSd16ByDistrict, ListSd16ByDistrictType5 and ReloadSd16List so that the scope is visible in the call.

These are private methods spread across partial-class files. So I rename the declarations, the XML doc reference in the Type5 summary, and every call site. That covers the three handlers here, the two calls inside loadGrid2, and the two print paths that call loadGrid2. It is probably worth searching the project for any leftover reference, including designer-wired handlers, though private helpers are unlikely to be wired there. There is nothing to test at runtime beyond a clean build. A quick manual check that each cboTypeAcc value still loads the same grid confirms that the dispatch logic did not change.